The routine that converts the listed mbox files into a Windows folder tree no longer fits the form it belongs to. It still uses the old names for the cancel flag, the processed-item counter, the current file name, the destination text box, the animation stop call and the folder-opening helper. The rest of the form has since moved to one shared set of names. The project should build again, and this conversion should behave like its sibling routines: it honours the same cancel request, writes under the same output path, and finishes the same way.

Right now the loop checks blAbort between files. It compares iOutCount against the trial cap, stores the current name in strCurFile, and builds every destination path from txtDestinationFolder.Text. At the end it calls EndOfTimer and opens the result through StrReplaceParamathens. The main form and the PDF routine have already moved to a different set of names: IsBreakMe, iProcessedCount, strCurrentMboxFileName and txtOutputStorePath. The generated layout creates txtOutputStorePath, and iCounter has become iProcessedCount. This routine therefore probably points at fields and methods that no longer exist, and the build fails here.

I could add aliases or thin wrappers under the old names. That would leave two names for one piece of state, and the cancel flag or counter could drift apart between routines. So I rename the uses here to the shared members. The cancel request then comes from the same flag the other conversions read, and the output path comes from the single text box the form really has. I make the same swap at the end: StopPictureMoving replaces EndOfTimer, and the final Process.Start goes through GetFileParentPath on the trimmed output path. The sibling file's summary already refers to GetFileParentPath. I still need to check what it returns for a plain folder path, because it may hand back the parent rather than the folder itself.

Some behaviour stays as it is. Cancellation is still checked only before each file, so a file in progress finishes. The current-file name is still set only when the source path contains a backslash. The relative-path step still assumes every file sits below strSourceDirectory. The completion message still differs only in its leading sentence between a cancelled run and a normal one. I also need to confirm that IsBreakMe and StopPictureMoving are declared on the form with compatible types and signatures.

A test should build the form through Program.CreateMainForm and set txtOutputStorePath to a temporary folder. It should then run this conversion on a small nested source tree and assert that the subfolders appear under that path. A second case sets IsBreakMe before the run and checks that no file after the flag is processed. Finally, compiling the whole project is itself the main check.